The popup screens (continue, win, lose, sell, and similar) allocate a fresh SpriteBatch on every Draw, and the textures they load are never released. As a result, the graphics device's resource list grows each frame these screens are visible. Drawing these screens should add no device resources, and their content should be freed when each screen goes away.

Right now this screen's Draw fades the back buffer to two thirds of TransitionAlpha. It then constructs a new SpriteBatch from ScreenManager.GraphicsDevice, draws bgTexture over DoubleVision.fullScreen and ends the batch. Each SpriteBatch is a graphics resource that the device tracks, so every frame adds another, and nothing disposes them. The comment even calls out that ScreenManager.SpriteBatch is not used here, though I see no reason it can't be used. Drawing between Begin and End on the shared batch is all this screen does, so switching to ScreenManager.SpriteBatch removes the per-frame allocation. I prefer that to caching a private batch, because caching would still need its own disposal.

Separately, bgTexture comes from this screen's own content manager, yet there is no UnloadContent override. I add one that calls content.Unload(). The same pattern of per-frame batch plus unload is repeated in the sibling popup screens, so they get the identical fix. A test should draw each screen several times and assert that the device's tracked resource count does not grow.